When the settings file can't be read, including when it doesn't exist at all, such as on a first run, the app shows the "settings will be reset" message and then fails anyway. Loading still fails and the cached instance stays empty. Afterwards the app should start cleanly with default settings written to disk. A corrupt existing file should still be kept as a backup before it is replaced.

Right now the Instance getter's catch block does three things in a row. It unconditionally calls File.Copy to back up _XmlFilePath, then builds a new Settings, assigns it to _Instance, and calls Save. When the file is missing, the copy throws and the getter exits with _Instance still null. Save would fail too, because it opens the file with FileMode.Truncate, and that requires an existing file. There is also an ordering problem. Save calls Refresh, which clears _Instance, so the code after the catch then works from a reference that is no longer the cached one.

I'll guard the backup with File.Exists, so a missing file is simply skipped and an unreadable one is still kept as a timestamped .bak. Save will open the stream with FileMode.Create, which overwrites an existing file or creates a new one. I'll build the defaults in a local variable, save them, and only then assign _Instance, so Refresh can't wipe the cached value. Reordering is simpler than changing Refresh, which probably has other callers that depend on it clearing the cache; I still need to check those.

One case to keep in mind is a folder that can't be written: Save would still throw. A test should cover the missing-file path, checking that the getter returns a non-null instance, that the file now exists, and that no .bak was made. A corrupt file should produce a .bak and a fresh file.